When saving message info fails partway, for example because one message's text has too few tab-separated parts, the messages already in the database should survive untouched. Today a failed save can leave the stored messages lost or half-replaced. A save should be all-or-nothing.

SaveMessageInfo takes a connection string and a dictionary of MessageDBInfo keyed by short ID, and returns a bool for success. The test I'm writing saves message 1 first. Then it saves a set in which message 2 is valid and message 3 has the single text part "Short" instead of nine, so the insert for message 3 fails after the others have gone in. If saving clears or overwrites the table before inserting, that failure leaves the table without the earlier message. Whether SaveMessageInfo already runs in one transaction still needs a look. If it doesn't, the fix is probably to wrap the clear and all the inserts in one transaction and roll back on error, not to check each row up front.

The test runs inside a TestProject and uses ManagedLibrary's connection string. It checks that the second save returns false. It then checks that LoadMessageInfo returns exactly one key, 1, so message 2 must not be left behind either.